Two test classes, ArrowTests and CameraArcherTests, each define their own private helper for asserting that two Vector3 values are within a small distance of each other. The copies differ: the arrow tests use a fixed 0.01 tolerance, and the camera tests take a tolerance defaulting to 0.001. Keeping near-identical helpers in sync is error-prone, and new test classes would have to copy one again. I want one shared vector-closeness assertion that every test deriving from the common host test base can use. Existing arrow assertions must keep their current looser tolerance.

Right now ArrowTests has a static Near(expected, actual) that asserts Vector3.Distance(expected, actual) < 0.01f and reports the actual vector on failure. CameraArcherTests has the same check with an optional tolerance that defaults to 0.001f. Both classes derive from HostTest, which already holds shared helpers such as Frames, so that base class is the natural home for the helper. I'll move the parameterised version there as a protected static method and delete both local copies.

I'm choosing the camera version's signature, with 0.001f as the default, because it is the more general of the two. That means every arrow call site has to pass 0.01f explicitly. Otherwise those checks would quietly become ten times stricter and could fail on ordinary float drift. That covers the trajectory point check, the velocity and position checks after StreightShot, and the crate's localPosition and localEulerAngles checks after it opens. The camera tests then resolve their calls to the inherited method with unchanged behaviour. The alternative of defaulting to 0.01f would instead loosen the camera assertions, and that is worse. The Assert.True on a strict greater-than-0.01f distance in the trajectory test isn't a Near call, so it stays as it is.

Edge cases are few. The euler-angle comparison still compares raw components, so wrapping near 0/360 works only as well as it does today. Any other HostTest subclass that defines its own Near with the same signature would hide the inherited one, so that probably needs a quick search. No new test is needed. The existing arrow and camera suites should pass unchanged, which confirms that each tolerance was preserved at its call sites.